The berserker fight controller is hard to read in a few places. In the hit-immunity check, a local called `flag` hides what it holds. In the opponent-facing code, `position2` does not say whose position it is. The stand/tromp blending conditions carry explicit `(double)` casts that add noise without adding meaning. I want these spots to read clearly with behaviour exactly the same, so later work on immunity windows and turning is easier to review.

In ProcessHitImmune, a boolean local starts false. It becomes true when the current task is a hit task and its current time lies strictly between m_ls.m_mrkNohitStart and m_ls.m_mrkNohitEnd. When it differs from m_ls.m_hitImmune, it is stored and pushed to the character through SetHitImmune. The value means "should be hit immune now", so I'm naming it hitImmune. That makes the comparison against m_ls.m_hitImmune read naturally. The strict bounds and the update-only-on-change logic stay as they are.

In the direction code, the opponent's position minus the character's own position gives the facing vector. The y component is zeroed, the vector is normalized and passed to SetTargetDir. Calling the second value ownPosition makes the subtraction's direction obvious. I'm leaving `position` and `vector` alone to keep the change small. Renaming them too would be reasonable, but it isn't needed for clarity here.

For the tromp blending, m_directionUpdated is compared against 0.5 and -0.5 with an explicit double cast. It is probably a float. C# already promotes it to double when it is compared with a double literal, so dropping the cast gives the same comparison and the same thresholds. If it turns out to be some other numeric type except decimal, the implicit conversion still matches the explicit one. The blend calls (0.7f, 0.3f) and the conditions around them stay unchanged.

All of these are local renames or redundant casts within one method each, so nothing outside this file needs touching. No new test is strictly required. If coverage exists, it should confirm three things: immunity turns on only strictly inside the nohit window, SetHitImmune is called only when the value changes, and tromp blending triggers just beyond ±0.5.